When metadata is generated for a list of files, columns chosen as specific properties often come out blank even though the files have those values. This affects entries written as a group and a name separated by a backslash, attribute-based columns, and the files' own custom properties. Also, if something fails while processing any item after the first, the failure is silently ignored, so the user gets incomplete output with no error. I want these columns filled with the real values. I want failures on later items reported the same way as a failure on the first item, so the output can be trusted.

The value-building code walks `_specificProperties` and, for each entry, looks up a value in one of several dictionaries: `customattributes`, `specficattributes` and `specialValues`. In several branches the lookup key is `SpecificfileProperties`, which is just the full column entry. The branch near the bottom shows the mismatch clearly. Its comment says the `ContainsKey` check uses the name after the backslash (`_specificProperties[k].Remove(0, ind + 1)`), but the value is then fetched with the full entry as key. So the check passes and the fetch finds nothing. The dictionaries are probably keyed by the bare name, so every one of these lookups misses, and the column falls through to an empty string.

The fix is to use the same key for fetching as for matching. For the `specialValues` branches I'll use the name after the backslash. In one of them the entry can carry a space after the separator, so I'll also trim the start there. For the two attribute branches I'll use `tst`, which the surrounding code already computes for the match, so fetch and match agree. `SpecificfileProperties` stays the full entry, because it is still the key under which the result goes into `PropertyValuesDictionary`. The output column names must keep matching what the user selected.

There is also a gap. An entry that names one of the file's own custom properties reaches none of the branches that read `fsfiles.CustomProperties`. I'll add a final `else if` that checks `fsfiles.CustomProperties.GetItem` with the lowercased entry, writes the value or an empty string when it is null, and adds it under the original entry. The lowercasing assumes those keys are stored in lowercase, which I should confirm where `GetItem` is filled. Unlike the older branches, this one checks `ContainsKey` before adding, so a column listed twice doesn't throw on a duplicate key.

Separately, an empty `catch (Exception)` swallows every failure for later items. The Generate handler already reports errors for the first item, so I'll rethrow with a bare `throw;` instead of adding more handling here. That keeps the stack trace, and the error reaches the user the same way in both cases. Any caller that relied on the silence will now see exceptions, so I'll check what sits between this method and the handler.

Tests should cover several cases. A backslash entry whose bare name exists in `specialValues` should come out non-empty, including the variant with a space after the backslash. Attribute-backed columns should be filled. A custom property should be found whatever the case of the column name, and a duplicated custom-property column should not throw. Finally, an exception raised on the second item should surface to the Generate handler rather than producing partial output.